The state machine forwards Unity's FixedUpdate to the current state every physics step, but states have no use for a fixed-step hook. Drop that per-state physics callback so the machine only drives per-frame updates, and keep the class documentation accurate.

StateMachine drives one State at a time. On each Update it handles any pending switch (OnExit, then OnEnter, with _StateTime counting the seconds since) and then calls CurrentState.DoUpdate. It also has a public virtual FixedUpdate that calls CurrentState.DoFixedUpdate, plus a late-update path. Because FixedUpdate exists on the component, Unity calls it on every physics step for every machine even when no state does anything there. I am removing that method and the fixed-update mention from the summary comment rather than leaving an empty virtual in place, since the goal is that the machine no longer offers the hook.

Other code needs checking next. DoFixedUpdate on State probably goes away as well, and any State subclass that overrides it will stop compiling or will silently stop being called. Any StateMachine subclass that overrides FixedUpdate with the override keyword also breaks. A test should confirm that DoUpdate and DoLateUpdate still reach the current state after a transition.